The pad-driven test harness can only steer the first controller, so nothing two-player can be tested. It also can't run more than one game per test process: each new game attaches another virtual pad and disposes the previous game on the way out. Triggers that should be at rest read as half-pressed. Scripts have no way to wait for a game condition, to look at the drawn frame, or to reach the Onslaught's object lists. I want a harness that drives both pads reliably across many games in one run, so longer end-to-end scenarios can be written.

Right now `PadGame` keeps one `IntPtr pad` per instance. The first `Update` of each game attaches a virtual joystick and opens it. `Play` wraps the game in a using block, so it is disposed after `Run`. Presses are scheduled for release in a dictionary keyed only by `Buttons`. Everything acts on that one handle, which is the pad the game reads as PlayerIndex.One.

That design breaks down once several tests run in one process. Virtual joysticks outlive the game that attached them, so a second game's `Update` attaches yet another device. That device probably shows up at a later player index, and the script ends up pressing a pad the game isn't listening to. Disposing a game and starting another one in the same process also crashes in SDL's GL context deletion.

So I'll make the pad handles static: an array of two, attached once on the first `Update` that finds slot zero empty. Later games reuse them as PlayerIndex.One and Two. Finished games go into a static list, undisposed, until the process ends. That leaks memory, but it avoids the crash. A per-instance `Pad` property picks which pad `Press`, `Hold` and `LeftStick` act on, with PlayerIndex.One as the default. The actual SDL calls move into a static `Set(pad, button, down)`. Release bookkeeping is keyed by a tuple of pad handle and button, so pressing A on both pads schedules two independent releases, and a release always reaches the pad it was pressed on, even if `Pad` has changed since.

Sharing pads across games adds an edge case. A button still held when one game quits would look like a fresh press to the next game. So `ReleaseAll` runs before each new game is built, and also right after attaching. It clears every mapped button and both triggers, and centres the left stick axes. The trigger release value needs fixing too. The controller mapping reads the whole axis range, so 0 is the middle, a half-pressed trigger. At rest has to be `short.MinValue`. This matters most right after attaching, when the axes start at zero.

Scripts also need more than fixed frame counts. `Until(condition, maxDraws, what)` yields one frame at a time until the condition holds, and throws a `TimeoutException` naming what it waited for when the count reaches maxDraws. Exceptions already flow into `failure` and get rethrown from `Play`. Setting `CaptureScreen` makes the next `Draw` copy the back buffer into `Screen`, sized `ScreenWidth * ScreenHeight`, and then clear the flag. `Parts<T>(listName)` reads one of the Onslaught's lists by name through the existing `Field` helper. The GamerServices import is no longer used here, so it can go.

The tests should check these things:
- Several `Play` calls in a row in one process all run, and each sees its input on PlayerIndex.One.
- Setting `Pad` to Two drives only the second player.
- A trigger left untouched doesn't register as pressed.
- A `Press` near the end of one game doesn't leak into the next.
- `Until` fails with its message instead of hanging.